In SelectPlayersController, the private method that rebuilds the player names list from saved preferences is named SetplayersNames. The name has odd casing and suggests it assigns names when it actually loads them. A clearer name makes the controller easier to read and maintain.

SetplayersNames clears PlayersModel.playersNameList and rebuilds it from the keys "player0" and up. Any missing name falls back to a 1-based label such as "player 1". The method is called from the code that sets maxPlayers and PlayersModel.TotalPlayers. The name is misleading: "Set" sounds like it writes names, but the work is reading saved names. The lowercase "p" is also inconsistent with the rest of the code. I'll rename it LoadPlayersNames, which pairs naturally with SavePlayer, the method that writes with PlayerPrefs.SetString.

The method is private, so the only call site that should need updating is inside this class. The comment in SavePlayer names the method, so I'll update it to keep the explanation of the 0-based key accurate. Behavior doesn't change, so no new test is needed. Existing tests that set a player count and check the default or saved names should still pass.